The party-ledger lookup loads its query result into a local DataTable with a vague name, `dtble`. Nothing about the name says what the rows hold. This is part of a wider naming cleanup in the project. The variable should get a name that says it holds the matching parties, so the code reads more clearly. Behaviour must not change at all.

Right now the lookup builds one of several SQL strings. Each selects party, place, district, balance, ledger code and contact details from tPartyLedger joined to V_ParMas. `GeneralClass.SelectionQuery` runs the query and the result goes into `dtble`. If there are rows, a blank row is inserted at the end, `pnlLedger` is shown, and the table is bound to `dgvPartyDetails`. Otherwise the else branch runs. The only problem is the name. `dtble` only says "some data table", while the rows are plainly parties with balances. The same cleanup in another file is renaming `AW` to `baseAmount` for the same reason.

I'll rename the local to `dtParties` everywhere it is used: the row-count check, `NewRow`, the `InsertAt` at `Rows.Count`, and the `DataSource` assignment. The trailing blank row, the panel visibility and the binding stay exactly as they are. Nothing else changes, because I'm not touching the SQL or the control flow. The variable is local, so no other file can refer to it. The one risk is a missed occurrence, and the compiler would catch that, since any later use of the old name would no longer compile. A test only needs to confirm that the grid still fills with the same rows plus the trailing empty row.